Settings on a book, table or field object can only be read and written by calling the raw property calls with a key and a default value each time. Callers, including the new schema and settings helpers, want to reach an object's string settings and binary settings by key, ask whether a key holds a value of that type, and still have the existing save routines persist them.

In the generic BaseObject<T>, settings are stored as properties. The only access is AddProperty and GetProperty with an explicit default, and GetProperty does not tell "missing" apart from "present but of another type". The new code around it, such as the Default options on FieldObject and Group and Private on TableObject, keeps using these properties because SaveBookSetting, SaveTableSetting and SaveFieldSetting are meant to write them out. Callers that work with settings by key, like a string settings table and a binary settings table, have no indexer-style view. I could copy the settings into separate dictionaries, but then the save routines would never see them. So I'll add a small nested SettingList<U> that only wraps the owner and forwards every call to GetProperty and AddProperty. StringSettings and BinarySettings each return a new view, which keeps them in sync with the properties.

The indexer returns default(U) when nothing is there: null for both String and Byte[]. A second indexer takes an explicit default. ContainsKey reads the value as Object and tests it with "is U". A key that holds a string therefore shows as missing in BinarySettings, and a null value shows as missing too. A test should check a round trip through each view, the default fallback, ContainsKey across the two types, and that a value set through the view is the same one GetProperty returns.